The input-screen test that checks each invalid field (大分類, 分類, 店舗, 年月) raises its error, that key 8 replaces the message with message 17, and that restoring the value clears the error flag still presses the key and checks the result inside one harness step. The harness now expects a key press to be its own step, with later checks running as separate steps while the key is handled. The test should be brought into line with that so it keeps covering the same behaviour.

Right now the test passes one function to h.Run. Inside a With on Harness.Screen it loops over the four textboxes. For each one it sets the bad text and asserts mblnERR_On and the "を設定してください" prefix in CntFP.mcntFPstrMsg. Then it calls Harness.Key(8) and at once asserts Harness.Msg(17) before putting the old text back. That assumes the key has been fully handled when Key returns. ReportTests.押す now just returns Harness.Key(intKey) as a step and runs the following steps during the key's handling, and its own Key(6) call has been split off from the read of the message. So the key press has to end a step and the checks after it belong in the next one.

I turn the loop into a list of steps, two per field. The first sets the bad value, checks the error, and returns Harness.Key(8). The second checks Msg(17), restores the value, and checks the flag is cleared. Because the list is built before h.Run starts, Harness.Screen is probably not there yet. So I can't capture the textbox objects directly. I keep the control names as strings and look the control up with CallByName each time a step runs. strOld is declared inside the loop, so each pair of closures gets its own copy, and so does c. That way the restore step puts back the right value for its own field. The empty-string case for 大分類 still goes through the same path.

The test should still show, for every field, that the error appears with the field's label, that key 8 gives message 17, and that restoring clears mblnERR_On. It should also show that no messages were recorded and no dialog file was written. I should check that Harness.Run takes several steps and that Key returns Boolean, as the new ReportTests code suggests.